The calendar screen uses two fields named `caa` and `cab` for the first and last days of the viewed month. The names say nothing about what the fields hold, and the comments that explain the month filter repeat them. Anyone reading the booking and maintenance filters, or the code that draws the overflow markers, has to go back to where the fields are set to learn what they mean. I want these fields to have descriptive names everywhere they are used, with no change in how the calendar behaves.

In this file, the booking loop and the maintenance loop decide whether an item belongs to the viewed month in the same way. It counts if its start or end falls in `ViewedYear`/`ViewedMonth`, or if both `AnimalTypesTableAdapter.Ⴃ` checks pass. One check compares the start date against `caa`, and the other compares the end date against `cab`. The setup code builds both fields from the viewed year and month. It then moves `cab` forward by `screenResolution - 1` days, so it lands on the last day of the month. That makes `caa` the start of the calendar range and `cab` the end. I'll rename them to `calendarStartDate` and `calendarEndDate`.

A rename only works if it reaches every use at once. That includes the initialization block, both filter loops here, and the drawing code that uses the fields for the red edge markers and the parent-booking checks. There may be other uses, so I'll search the whole project rather than trust the spots I already know. I'm keeping the helper `Ⴃ` and its numeric arguments exactly as they are. I'm not restructuring the month test either: this task is about readability, and touching the logic would turn a safe rename into a change in behaviour.

The comments that name these fields need to change with them, or they will point at names that no longer exist. One example is the comment above the booking loop, which currently says "checks against caa and cab". The test should confirm that behaviour has not moved. For a few months, including one where a booking spans the whole month and one where a maintenance item does, the same bookings and maintenance items should show before and after. Both views should draw the same red overflow markers.